The booklet questions entry page fails in two ways. It throws when the booklet ID has never been stored in ViewState. It also builds a broken URL when the starting question number contains characters with special meaning in a query string. Both cases should work without errors.

The SoruKitapcikID getter calls ToString() directly on ViewState[SoruKitapciklariBLL.DAL.FIELD_SORUKITAPCIKID]. If that entry was never set, for example on a path where the page has not yet assigned it, the getter throws a NullReferenceException. Convert.ToString returns an empty string for null, so callers get "" instead of a crash. Callers probably already treat an empty ID as "no booklet", but I still need to check that assumption. I'd rather fix the getter itself than add null checks at each caller.

Further down, the query string is built by appending "&SN=" plus the raw BTextBox_SoruBaslangicNo.Text. The R parameter just above it is already passed through Server.UrlEncode. SN is free user text, so an "&", "#" or space in it would corrupt the URL or inject extra parameters. Encoding SN the same way keeps the two consistent. A test should check that a start number such as "1&x" comes through as a single SN value, and that reading SoruKitapcikID before anything is stored returns an empty string.